The group screens do not agree on what to call the same states. A joined member shows up as PERMIT in one script, JOINED in another and Accepted in a third. A pending request is REQUEST in one place and REQUESTING in another. Group visibility is DENY/PRIVATE, PUBLIC/OpenToPublic, and READ/PASSIVE for a forum. Paging directions and friend states are spelled in shouting case, unlike the rest of the code. I want one consistent, readable vocabulary for member, friend, permission and paging states across every screen, with no change to what the screens do.

The members screen reads several enums in its conditions: Direction to decide whether to fetch a page, MemberStatus and FriendStatus to choose which per-member buttons to show, and GroupPermission to hide the add-members and transfer buttons. Each of these uses old upper-case names such as PERMIT, BLOCK_LEFT, REQUEST, NONWORKING, DENY and READ. The neighbouring scripts name the same concepts differently: JOINED, REQUESTING and Accepted for member states, PRIVATE, PUBLIC and OpenToPublic, and PASSIVE for the forum permission that this screen calls READ. The enum definitions are probably being unified into one naming scheme, so every caller has to move to the same member names or the project will not build.

The work is mostly a mapping exercise, and I have to get the mapping right. PERMIT, JOINED and Accepted all mean a member who is in the group, so they become Joined. BLOCK_LEFT becomes Blocked. REQUEST and REQUESTING both mean a request waiting for the owner, so they become Waiting. The MemberStatus used for a declined member, NONE, becomes NotJoined, which also keeps it apart from Direction.None and FriendStatus.None. On the friend side, BLOCKING and BLOCKED have to stay separate values, Blocking and Blocked, because the profile check and the block check test different directions of blocking. NONWORKING becomes None.

For permissions, DENY, as used to hide the add-members button from non-owners, is the private case. READ, as used to block ownership transfer in a read-only group, is the same thing CreateGroupScript sets as PASSIVE when it adds a forum, so both become Forum. Direction.NEXT becomes Next. The None early return in GetMembers has to stay exactly as it is, because OnGUI calls it on every event and that check is what stops a request from going out each frame. Elsewhere, REFRESH becomes Current, and it should still mean starting again from an empty list.

I considered leaving the old names as extra enum members that share the old values, so that callers could migrate gradually. I am not doing that. Duplicate values make switch statements such as the public/private toggle in CreateGroupScript ambiguous, and they keep exactly the inconsistency this work is meant to remove. A clean rename with every caller updated is simpler and lets the compiler find anything I miss.

Comments have to move with the names. Several explain behaviour in terms of the old values: the note that BLOCK_LEFT is the status the member will have, the friend-request note about NONWORKING, the doc comment on GetMembers about NONE, and the doc comment in AddGroupMembers about REFRESH. If they keep the old names, they will describe states that no longer exist. Other code also needs a look: the GroupAdministrator alias now points at the user type outside the Net namespace, and any other file that still uses an old member name or a string form of these values will need the same treatment.

Tests should pin down behaviour, not names. For an owner looking at members, a Waiting member should get accept, a Blocked member unblock, and a Joined member who is not blocked the block button. A Joined member whose friend status is None should be offered a friend request. A user who is Blocking someone should not see that member's profile button. Transfer should be hidden in a Forum group, and the add-members button should be collapsed for a non-owner of a Private group. Passing None to the page fetch should send nothing.